In the event scene's ImageInit, the code that resets the icon is cluttered with redundant casts to UnityEngine.Component just to reach gameObject. This makes a simple reset hard to read. The wanted outcome is that the icon and itemLabel show/hide calls read directly, with behaviour unchanged.

ImageInit activates the passed UITextureCacher, hides rankNum_ and itemLabel, then hides the GirlIcon, Costume and LuckStone children. The first and third calls wrap the object in a (UnityEngine.Component) cast before reading gameObject. That cast is probably redundant, because both types look like components and should expose gameObject themselves. I still need to confirm that itemLabel's type derives from Component. If it does, removing the cast changes nothing at runtime and only cuts noise. Similar cleanups in other files also drop casts that add nothing.

I'm limiting this pass to icon.gameObject and itemLabel.gameObject. The Find-based lines use nested casts on both icon and the Find result. Simplifying them means checking each member's return type, so I'm leaving them for a separate step rather than mixing that risk in here. No new test is needed. It should be enough that the project compiles and the event scene's icon still toggles correctly: the icon shown, and the label, rank and sub-icons hidden.